The date/time type converter's ConvertFrom does not convert anything. It returns a bool saying whether the base converter accepts the value's type. So any caller that converts a string or another value to a date gets true or false instead of a DateTime. ConvertFrom should return the actual DateTime for the given value, and a DateTime passed in should come back unchanged.

Right now ConvertFrom throws ArgumentNullException for null, which is fine. Otherwise it returns base.CanConvertFrom(value.GetType()), a boxed bool. The comment above it even admits that the value itself is not converted, and the XML doc describes that behaviour too. Anything that relies on the converter, such as property grids, binding or deserialization, probably gets a bool where it expects a DateTime. That is the bug. The fix is to make ConvertFrom actually convert.

If the value is already a DateTime, I return it as is. For everything else I delegate to the standard converter from TypeDescriptor.GetConverter(typeof(DateTime)) and pass the context and culture through, so string parsing follows the given culture. I could call base.ConvertFrom instead, but I don't know what this class derives from, so I'd need to check that before relying on it. Delegating to the standard DateTime converter makes the intent explicit. I also update the summary and return docs to match. Tests should check that a culture-specific date string parses correctly, that a DateTime round-trips unchanged, that null still throws ArgumentNullException, and that an unparsable string fails instead of returning false.